Hatch patterns whose vertical step is negative are never treated as too dense, because the scan-line count comes out negative. Clipping also misbehaves when no per-child clipping operations are supplied. Dense patterns should fall back to solid regardless of step sign, and clipping should work without explicit operations.

The density check divides the polygon's vertical extent (minmax.y - minmax.x) by offset.y and compares the result with maxItems. When offset.y is negative, the quotient is negative, so it never exceeds maxItems. A pattern needing thousands of scan lines then escapes the solid fallback, and the polygon has to be filled line by line. Taking the absolute value of the quotient fixes this with the least disruption. Flipping the offset elsewhere would also work but would change more code. A zero offset.y is a separate concern that I am leaving alone.

In the clipping path, operationFlag is passed straight to getCountoursPolygonObject. If it is empty, there are probably no operations to pair with the children. When it is empty, I fill it with one XOr per entry in Childs, which makes nested contours cut holes in the usual way. Tests should check that a negative step past maxItems returns true, and that clipping with an empty flag list gives XOr results.